When a downloaded database payload turns out to be corrupt and cannot be decoded, the update still overwrites the existing ark.sqlite on the phone. The user can end up with a broken or empty database, and the update may not even report failure. A payload that fails to decode should make the update fail and leave the previously installed database exactly as it was.

Today the update path opens ark.sqlite with CreationCollisionOption.ReplaceExisting and only decodes data_bin inside that using block. So the old file is already replaced before the payload is decoded. DecodeBase64 itself swallows decode errors: it reports them through HelperMethods.ReportSilentError and carries on. That means a garbled chunk never reaches the caller, and UpdateDatabase probably still returns success while the file holds partial or zeroed data. I'll decode first, before the file is opened, and make DecodeBase64 rethrow after reporting. Then a bad payload aborts before ReplaceExisting ever runs. While I'm in DecodeBase64, the returned array is sized from an estimate, and padding in the last chunk decodes to fewer bytes. So I'll resize retVal to the real index. Otherwise even a good database gets trailing zero bytes. Writing to a temp file and swapping it in would also work, but decoding up front is simpler and covers this failure.

The test downloads a good database, captures its bytes, and then serves the same base64 from a local server with a stray "!" at position 20000. That corrupts a later chunk, not the first. The test pins three things: the update completes within 20 seconds rather than hanging, UpdateDatabase returns false, and the file on disk is byte-for-byte the old one. I still need to check that UpdateDatabase's outer handler turns the rethrown exception into false.